The Excel import test answers the file-open dialog with its own private helper, so no other test class can reuse it. It also disposes the helper's timer by hand after clicking import, so if that click throws, the timer keeps polling and could answer a dialog in a later test. I want tests to share one way of answering the open-file dialog, and to have it always cleaned up when the block that uses it ends.

Right now `ChooseFile` in ExcelTests starts a 50 ms `Timer`. Each tick walks `Application.OpenForms` looking for a form whose type name is "System.Windows.Forms.CommonDialog+DialogForm". It reads that form's non-public `owner` field, stops the timer, and types the path into the dialog's `fileNameComboBox` through reflection. Then it clicks `openSaveButton`. The test keeps the returned timer, calls `importar.Button1.PerformClick()`, and then `answer.Dispose()`. Nothing guarantees that last call. If the click throws, the timer outlives the test. Because the helper is private, a test in another class that needs to pick a file would have to copy it.

I'll delete the private copy and call a shared file-answering helper from a `Using` block. Since `Timer` is `IDisposable`, `Using` disposes it on every exit path, including an exception. That helper still needs a look. It should live where other test classes can reach it and keep the same behaviour: answer one dialog and stop. With the reflection gone from this file, `Imports System.Reflection` is no longer needed. A folder-dialog counterpart for the invoice XML test follows the same `Using` pattern, so the two read alike. The test's existing assertions still pin the outcome: the list shows A100, A101 and S200 and the count reads "3". Those only pass if the helper really fed the path to the dialog.